A few methods in TemplateWarpClient have small bits of clutter that make them harder to read. There are one-use temporary variables, the callback parameter in getAPIToken has an awkward name, and the version-configure request calls ToString on a value that is probably already a string. I want these cleaned up for readability. The popup text, the token value, the status passed to the callback and the form fields sent must not change.

Right now onGeneralMessageNotificationDone copies dataObject.message into a local and passes that to UIHelper.ShowPopup. In getAPIToken, the success branch stores dataJSON["data"].ToString() in res and then trims the quote characters into apiToken. The callback parameter there is named _callbackfunction. None of these locals are used anywhere else. Inlining them gives exactly the same value, and the order of evaluation inside each expression stays the same. Renaming the parameter to callback affects only the body, where it is invoked with status once the request finishes. Named-argument call sites would break, but positional callers won't notice. I'll check how getAPIToken is started as a coroutine to confirm that.

The one edit that could behave differently is in the VERSION_CONFIGURE request: the os_type form field. I'm passing _osType straight to AddField, which only compiles if _osType is already a string or an int. Its declaration sits just above this spot and probably reads it from _params, so I need to confirm its type. I'll leave the structure of the version request and of the WWW using blocks alone. There's no behaviour to test here beyond confirming it compiles. A quick check should confirm that the popup text, the trimmed apiToken, the status passed to the callback and the posted os_type value are the same as before.